The tests for editing an outgoing message cannot press keys like a user does. They set the data box's text directly and call the OK handler themselves, so a real keyboard edit such as End then Backspace in the data is never checked to be saved.

The test helper can already focus a control, type text and hand window messages to a control through Send. It cannot send a navigation or editing key. The edit-dialog test sets tbData.Text and raises btnOk_Click by reflection, which skips the key events that the dialog probably uses to decide when OK becomes enabled. I want a Press helper that focuses the box and, for each key, sends WM_KEYDOWN and then WM_KEYUP, as a keyboard does.

Backspace needs extra care. The TextBox deletes the character on WM_CHAR, not on key-down, so for Keys.Back I also send a '\b' WM_CHAR between the down and up messages. End works from key-down alone. Printable text stays with Type. The test should then check that OK is disabled when the dialog opens, that a comment-only edit is saved, and that End plus Backspace in "00 00 07 E0 3E" gives "00 00 07 E0 03" in the grid, the scratch box and the periodic message.